The team endpoints break or give wrong results depending on the server's culture and on what HLTV's pages contain. Decimals such as average player age, K/D ratio and map win rates use a dot, but they are parsed with the current culture, so on a comma-decimal machine they fail or come out wrong. The ranking URL's month name is also culture-dependent. An unranked team, an unchanged position shown as "-", or a team name with regex metacharacters crashes or mismatches. These pages should parse the same everywhere, and missing rankings or changes should simply come back as 0.

Today the team controller pulls numbers out of HLTV's HTML with regexes and hands them straight to Convert.ToInt32 and Convert.ToDouble with no culture. HLTV always writes decimals with a dot: the K/D pattern even requires a shape like 1.05, and win rates and average age look the same. Under a culture where the decimal separator is a comma, Convert.ToDouble either throws or reads the dot as a group separator and returns a value too large by a power of ten. The ranking lookup has the same kind of problem. It builds the weekly ranking URL from dateTime.ToString("MMMM").ToLower(), and the comment already claims it wants a lowercased month name. On a non-English server that yields a localized month, and the URL points at nothing.

The fix is to give every parse of scraped numbers, and the month formatting, CultureInfo.InvariantCulture. I'm choosing the explicit overload at each call rather than setting the thread culture globally. It keeps the parsing correct wherever the method is called from, and it leaves nothing else in the app affected. Invariant's month names are English, which matches the URL scheme, so I'll update the comment to say the name is English. The other controllers have the same Convert.ToDouble calls on ratings, ADR and KD, and they get the same treatment, so the whole API behaves consistently.

Next come the inputs that legitimately have no number. An unranked team's profile has no "#n" link under the rankings, so the regex group is empty and Convert.ToInt32 of an empty string throws. The same happens on the fallback path in the ranking method, where the team isn't in the weekly list and we read "World ranking" from the profile. The weekly change cell shows "-" when a position hasn't moved, and that can't be parsed as a signed integer. For all three I'll use int.TryParse into the existing variable, which leaves 0 on failure. That matches the default the ranking method already uses for points and change when a team is absent. A 0 world ranking then reads naturally as "unranked". I'm deliberately not switching weeksTop30 or the other integer fields. The page should always have them, and hiding a real layout change behind a silent 0 there would be worse.

Then there's the team name. nameWithSpaces is concatenated raw into two regex patterns, once to test whether the team is listed and once to find its row among the ranked-team nodes. A name with a dot, plus, brackets or parentheses either matches the wrong team or throws on an invalid pattern. Wrapping it in Regex.Escape in both places fixes that. The two patterns must stay in step: if only the IsMatch check were escaped, First() could still fail on the row search.

Edge cases to keep in mind: TryParse with no culture argument is fine for the integers here, since they are plain digits with an optional sign. The "+3" and "-2" forms still parse. The error-box check for a missing weekly list is unchanged, and it still only steps back one week. The profile URL still replaces spaces with hyphens and doesn't escape other characters. That's outside this change.

Tests should run the parsing under a comma culture such as de-DE and check that "1.05" becomes 1.05 and win rates keep their value. They should also check that a Monday in a given month produces a URL with the English lowercase month, that an unranked profile and a "-" change both yield 0 without throwing, and that a team name containing a dot matches only its own row.